Several tests repeat the same five-step phone script to add a stock to the watch list, and two test classes keep their own copies of the same start-up helper. When the add flow changes, every copy has to be fixed. The tests should share one definition of each step.

In this test class, Avvia reboots the alarm manager, builds a phone and skips the tour. It is private. The alert test then types out the whole add-to-watch-list script itself: menu, tap Watch list, tap Add, type the search text "eni", tap row 1. Another test class repeats that same script word for word. PushTests carries its own private Avvia that reboots the alarm manager, builds a phone, skips the tour and clears posted notifications.

I am making Avvia internal so PushTests can call it and drop its copy. That is probably fine, because this one also leaves no other alarm or notification, which fits what the push tests expect, but the two helpers are not identical, so I still need to check. I am not writing a second helper. The add script goes into one helper in the watch-list tests, TitoliWatchTests.Aggiungi, which takes the search text. Both callers keep their own next "tap row 1", since that step belongs to each test. The tests should behave exactly as before.